Our ePACKET_ID names for outgoing game-server requests are all over the place: RAID_PARTY_INVITE_REFUSAL_REQ, GAME_RUNE_COMPOSE_REQ, eGS_LOGOUT_REQ, C2GS_..., PKID_..._RES and more. The raid party invite refusal and add requests in UILobby should follow the same GS_-prefixed naming as their packet classes, so sends are consistent and easy to find.

Right now UILobby sends GS_RAID_PARTY_INVITE_REFUSAL_REQ under the enum member RAID_PARTY_INVITE_REFUSAL_REQ. The party-add request goes out as RAID_PARTY_ADD_REQ. Neither enum name matches the pattern used by the packet class it carries. The same mismatch runs through the client. One example is the exp book request, which is even keyed by a PKID_..._RES name. The ePACKET_ID members are being renamed to match their packet types, so every call site has to move to the new names or it won't compile. Here I only swap the enum argument to SendObject. The refusal's PartyUnique and PartyResResult of 270, the BattleMapID assignment, and the pooled Acquire/Release stay as they are.

I'm not adding aliases for the old names. Keeping both would leave the inconsistency in place. The thing still to check is that each renamed member keeps its numeric value, since the server matches on the ID and not the name. A test should pin that both raid sends still carry the same IDs as before.